FillAccessDetails can receive a request with more than one access control in its list. Only one control is covered by tests today. Each control in the list should be updated, so a test with several controls should confirm that every one is written, not just the first.

The existing tests call FillAccessDetails with a single access control built by Fac, where the second argument probably sets the unique column value. I want to be sure the handler walks the whole list instead of stopping at the first element. If it stopped early, a user sending several controls at once would see some of them silently left unchanged. I build the request from Fac("I_FillStruAddQueue", "5"). I pull the FirstAccessControl element out of a Fac("x", "6") payload with a regex and splice it in just before the closing I_FillStruAddQueue tag. That is simpler than writing a new builder for multi-item payloads.

The test should check three things: a 200 status, a true Result, and that _b.SqlOutput contains an update call with @tableUniColumnValueChanged=6 and @IUD_Type=U. That last check shows the second item reached the database as an update. The greedy regex works because each Fac payload probably holds only one FirstAccessControl element, but that is worth confirming.